Several helpers across the codebase assign a value to a temporary local only to return it or copy it on the next line. One example is the builder for the resend email verification URL in the login utilities. This adds noise for readers and trips analyzer warnings. The helpers should return or assign their expressions directly, with identical behavior.

The URL builder in the login utilities concatenates AppConstants.APP_DOMAIN, WebServiceConstants.RESEND_EMAIL_VERIFICATION_URL, the lower-cased locale.Language, an underscore and the upper-cased locale.Country into a local named result, then returns it. The local adds nothing, so I'll return the concatenation directly. Other places follow the same pattern and get the same cleanup: the mock file name getter, SplitURL, the tracking-details cache key builder, and the working-hours formatter in the locator model, which also drops a pointless empty-string initialization.

Behavior has to stay exactly the same. A null Language or Country still throws, as the existing comment says, because the same ToLower and ToUpper calls are evaluated in the same order. I'm deliberately not adding null handling here, because that would change semantics inside a pure cleanup. A test should pin the output for a locale such as language "EN" and country "us", expecting the domain, then the path, then "en_US".